When a UVEditor's object is copied, or otherwise starts again, the UV offset ends up applied twice to the shared mesh. The second start takes the already-offset UVs as its originals, so the offsets stack. A uOffset of 0.25 should always leave the UVs exactly 0.25 from the mesh's true originals, however many times the component starts.

Start takes the sharedMesh and copies mMesh.uv into mOriginalUVs every time it runs, then offsets from that copy. The mesh is shared, and offsets are written back into it. So a second Start, for example on an instantiated copy of the object, reads UVs that already carry the offset and treats them as originals. That is how the offset builds up. The fix is to capture the originals once and keep them. I am making mOriginalUVs a serialized field, so a copy made with Instantiate carries the array over. Start then only snapshots the mesh when the array is null or its length differs from mMesh.uv.Length, which covers a first run and a changed mesh.

A length mismatch still re-snapshots from a possibly offset mesh, but that only happens when the mesh itself has changed. The doc comment needs updating to say the copy now persists with the component. The test should offset a one-UV shared mesh by 0.25, instantiate the object, and check that uv[0].x is still 0.25.